In the customer receivables screen for manual charges and credits, picking a document that is already settled can leave the amount field showing the previous document's proposed amount. The field should instead show zero, so users don't post a stale amount.

The suggested amount comes from `ImportePropuesto.Proponer`, which takes the `SpinEdit`, the document key and its pending balance. The symptom is that after proposing 250 for one document, selecting a settled one leaves 250 in the editor. I suspect a zero balance is treated as "nothing to propose" and skipped, so the old value stays. I still need to check what `Proponer` does now and whether it needs a change. The rule should be that whatever is proposed always replaces the editor's value, zero included. Simply leaving the field alone for settled documents is what causes the problem.

I'll add a test next to the existing `BackupService` test in this test class. It creates a real `DevExpress.XtraEditors.SpinEdit` with a `using` declaration. It proposes 250m for "V1", then 0m for "V2", and asserts that `monto.Value` is 0m. That pins down the case where the amount carries over, using distinct document keys so any per-document caching can't hide the bug.